Several tests in the bank-statement follow-up suite seed `Mouvement` rows with bare journal codes such as 'BQ'. The application stores and writes journal codes in a padded form with two leading spaces. We have already seen this in its own postings, for example "  VT" and "  CA". So these seeded rows do not look like real bank entries, and the reconciliation, reconciliation report and accounting-link screens may never match them. The seeded data should use the same journal code form that the application itself produces. That way the tests exercise the real matching paths rather than passing or failing for the wrong reason.

Four tests in this suite insert test movements directly with a Journal value of 'BQ': `Rapprochement_LEcritureCocheeEstRapprocheeEtConsultable`, `EditionRapprochement_LesEcrituresNonRapprocheesEtLeSolde`, and the two liaison tests that use `FrmCsLiaisonCompta2` and the liaison dialogue. The movements are on account 5141000000. After inserting, the tests open the screen and expect to find, tick, list or link the inserted row. The row's other columns already look like real data: the piece number, dates, amounts, `Exercice` and `Origine` 0.

The journal column is the part that does not fit. Elsewhere in the test project, the integration tests assert what the application itself writes into `Mouvement.Journal`. Those assertions are being aligned to "  VT" and "  CA", with two leading spaces. Reference rows that configure journals for amortisation and disposal are likewise moving to '  OD'. So the canonical stored form is probably a code padded with two leading spaces. A bare 'BQ' would then not equal the stored bank journal code. Trailing blanks are usually ignored when SQL compares strings, but leading blanks are not. Any screen query that filters or joins on the journal, or looks up the journal's label or type, would miss these seeded rows. A test might still pass only because it checks something incidental, and that would hide the mismatch.

I could make the application trim journal codes when it compares them, or normalise the journal table to unpadded codes. Both would change production behaviour and existing data, all to suit fixtures that are simply wrong. The application's own writes already use the padded form, as those integration assertions show. So the smallest correct fix is to make the fixtures write what the application writes. Each insert here changes only its journal literal from 'BQ' to '  BQ'. The account, piece numbers, amounts, dates and the `IdMvtReleve` link stay as they are.

The same mistake appears across the test project. The analytic preparation, opening, other-reports, CA control and `FrmPreparartion` tests insert 'OD', 'AC' or 'VT' without padding. Those seeds need the same treatment, and so do the assertions that read back journals the application posts. The login upgrade test is a useful edge case. It inserts one row with an empty account and a journal, and another with a valid account and a null journal. Only the non-null journal literal should gain the padding. The null stays null, because that row tests the missing-journal case. I still need to search the rest of the test project for other quoted two-letter journal codes and for `NumPiece` cleanups that depend on them.

I must not change the width or the number of spaces. The padding has to match exactly, or the rows will still fail to match. I should also leave the delete-by-`NumPiece` cleanup lines alone, because they do not depend on the journal.

As for what the tests should pin down, each test should keep asserting on the outcome the screen produces: the ticked row being reconciled and viewable, the unreconciled entry and the balance showing in the report, and the statement line being linked to the movement. With the padded code in place, those assertions exercise the real journal matching. If a screen ever starts comparing trimmed or unpadded values, these tests should still catch the divergence. They do this by asserting on the screen's outcome rather than on the seeded value itself.